The COMTRADE export job has two faults. When a template has no wave parameters and the fallback has already run, the default waves end up in the request twice. And writing the .CFG_ file treats every IOException as "name already taken": a write failure or a bad path makes it keep trying new "(n)" names, possibly forever, and leaves partial files behind. Default waves should appear once. Only a real name clash should lead to a numbered name.

In the parameter-building step, wavesParameters is counted before the fallback block that comes just before the check. The check then runs on its own, so when the fallback has already run and the count was zero, BuildComtradeDefaultWaveParameters is appended on top of it and the waves are duplicated. The existing comment already describes this. The simplest fix is to make the default append the else branch of the fallback condition, so only one of the two can run. I still need to check that the preceding block is a plain if, so an else can attach to it, and update the comment to match.

In the write loop, any IOException from the CreateNew FileStream sends the code on to the next "(counter)" name. This is wrong in two cases. If the stream opened and Write failed, a partial .CFG_ is left behind and we move on to a new name. If the error had nothing to do with an existing file, such as a missing directory, every name fails and the loop never ends. I'll set a local flag once the stream is open, and retry only when the flag is false and File.Exists shows the .CFG_ is really there. Anything else is rethrown. Access-denied is UnauthorizedAccessException, not IOException, so that path stays as it is. Tests should cover: a name clash produces "(1)"; an unwritable path throws instead of looping; a template with no wave parameters where the fallback runs gets the default waves exactly once.